The shared chassis adapter should be creatable straight from a multi-wheel chassis and a vehicle id, with its half wheelbase, half track width and maximum wheel radius in metres taken from where the steer wheels are actually mounted. Hand-entered figures drift from the real layout, and steering and manual control depend on them.

The adapter exposes HalfWheelBaseMeters, HalfTrackWidthMeters and MaximumWheelRadiusMeters as get-only properties, so they can only be filled in a constructor. The chassis already knows where each module sits: every steer wheel carries a PhysicalPosition in millimetres, which the new differential-steer motor routine also reads to tell front from rear and left from right. I will add a constructor that takes the chassis and vehicle id, stores both, and walks GetSteerWheels(), dividing each position by 1000. The half wheelbase is the largest absolute X, the half track width the largest absolute Y, and the radius the largest vector length.

Taking the maximum rather than averaging keeps off-centre or asymmetric layouts safe, since the outermost wheel bounds the footprint. With no steer wheels all three values stay at zero, and callers probably need a look to see whether zero is acceptable. A test should build a four-module chassis at ±X, ±Y millimetres and check that the halves match in metres and that the radius equals the hypotenuse divided by 1000. A second test should use an uneven layout to confirm the maximum wins.